The experience slider code stores the tier fraction in a variable named `v1`, which says nothing about what it holds. I want it renamed so its purpose is clear at a glance, in line with similar naming tidy-ups going on elsewhere. Behaviour must stay exactly the same.

In the slider region, the code works out the fraction of the way between the previous and next composite tier thresholds. It takes `currentLevelDt.exp` minus `compositeDtDict[compTier - 1].need` and divides that by the gap between the `need` at `compTier` and the `need` at `compTier - 1`. The result goes straight to `UISub_Gaming.instance.OnChangeExp`. The comment explains the maths, but the local is called `v1`, so anyone reading the call has to scroll back up to learn what is being passed. Calling it `tierProgress` makes the call explain itself.

This is a rename only. The expression, the casts and the call stay the same, so results cannot change. That includes edge cases such as equal thresholds or a missing `compTier - 1` key, whatever they do today. I'm giving similarly vague locals in the `TryGetSub` methods and `ParseFragIndex` the same treatment. No new test is needed beyond checking that the project still compiles and the slider behaves as before.